The document export no longer compiles against the renamed form model types. The background property of a form now has a different type name, and the page exporter expects a control list of a different type. Export code should use the current model types so the project builds again.

In the document export, the local that holds formElement.Background is declared as BackgroundElement. That no longer matches the property's type, so the assignment fails to compile. Further down, the collected pageList goes straight into exportPage.Exprot, and the parameter type it expects has probably changed to a List<ControlBase>. The cause is a type change in the model and exporter that this file has not picked up. The table cell exporter has the same problem: its parameter type TableInnerType.Cell now needs the fully qualified Base.Controls path to resolve.

I declare the local as Background and wrap pageList in new List<ControlBase>(pageList). Copying makes a new list, so nothing Exprot does to it reaches pageList. I still need to check pageList's element type, and whether later code in the loop depends on changes to the list it passed in. A test should export a form with a background and multiple pages, and confirm the per-page ControlList output has not changed.